In the advanced flight options dialog, pressing Apply fails on values that are out of range. A destination like 70000, losses of 300, or an id number larger than 32 bits makes the conversion overflow, so Apply throws instead of saving. Text that is not a valid "num/creator" id, such as "abc" or "1x/0", silently resets that id to 0/0 and loses the real value. Apply should clamp oversized numbers to the largest value the field can hold, and leave a field unchanged when its text is not a number or not an id.

At present Apply checks the plain numeric fields with IsNumeric and then converts with CShort, CInt or CByte directly, so any value beyond the target type raises an overflow. The id fields skip that check: they always go through fclsMain.GetIdFromString for num_ and creator_. That function returns 0 for a part that is not a non-negative number, so a malformed id overwrites flight, target or cargo ids with zeros. For a numeric part it calls CUInt, which can itself overflow on something like 99999999999.

For the numeric fields I keep the IsNumeric guard and clamp a CDbl of the text between the type's MinValue and MaxValue with Math.Max and Math.Min before converting. Losses uses 0 to 255 because it is a byte. This cuts out-of-range values to the limit instead of rejecting them, which is what the request asks for. For ids, I add a small helper that splits on "/", requires exactly two parts that are both numeric, and otherwise leaves the VU_ID alone. I pass the VU_ID ByRef so the helper can update it in place. Then I clamp inside GetIdFromString with Math.Min against UInteger.MaxValue, so a huge id number saturates and does not throw. Negative parts still fall through to 0 there, as before.

The test should drive the real form. It sets thisFlight, fills the boxes with a mix of bad input, and clicks btnApply. It then checks that "1x/0" and "abc" leave the ids as they were, and that "99999999999/1" gives num_ UInteger.MaxValue with creator 1. It also checks that 70000 becomes 32767, that "4x6" leaves dest_y at 41, and that 300 becomes 255. The form probably touches the default fclsMain instance, so the test resets that My.Forms entry before and after to stay isolated.